In the fleet encounter selector, stepping a wave's second, third or fourth ship slot past the highest unlocked ship updates the selection but leaves the stored wave entry at its previous ship. The stored entry should record 20 (empty slot) so the saved wave matches what the player selected.

Right now each slot case in FleetsSelect sets waves[currwave] to currship. It only writes to globalvariables.fenc_waves[currwave] when currship is less than or equal to highestShip. When the player cycles past the unlocked range, for example by pressing prev from 0 and wrapping to the empty option, the local waves array moves on but the global wave keeps the old value. The menu shows one thing while the encounter data holds another. I will add an else branch for slots b, c and d that writes 20. That is the empty value the menu test expects. I am not changing the guard, because writing currship directly could store an index with no matching ship.

I am leaving case 5 and the other cases alone for now. Whether they need the same treatment is something I still need to check. In MenuTests, the test should click FShip4/prev on wave 2, where d starts at 0. It should then assert that globalvariables.fenc_waves[1].d equals 20, which pins down both the wrap and the empty-slot value.